When an IQ acquisition previews its settings, the external reference lock bandwidth read back from physics comes out reversed: a Narrow setting reports as Wide, and the other way round. Previewed settings should report the bandwidth the instrument was actually given.

The conversion from Agilent.Physics.ExternalReferenceLockBWType to Types.ExtRefLockBwType maps Narrow to Wide and Wide to Narrow, with anything else falling back to Wide. So after IQAcqHandler.PreviewSettings reads settings back through physics, SAInputOutputs.ExternalReferenceFreqLockBW holds the opposite of what was set. The fix is to map each value to its own name. The Wide fallback for unrecognised values can stay. I should probably check whether the reverse conversion, from Types to Physics, has the same swap, and whether any caller depends on the inverted result.

In the test file I add a test that creates an IQAcqHandler for localhost, calls Initialize(null), then PreviewSettings, and asserts that ExternalReferenceFreqLockBW equals Narrow. The comment says the handler was given Narrow, so this test fails while the swap exists. Wide would make a weaker check here, because the fallback already returns Wide.